The test that opens the "Demo" / "Welcome" cue claims that no property error is displayed, but it probably only checks the row list it gets back, so an error row could appear in the cue panel and go unnoticed. The check should cover everything the cue data panel actually shows.

Right now the assertion runs `OfType<CuePropertyErrorUi>()` over `rows`, the collection that `OpenCue` returns. That collection is probably built from the property entry rows the test looks up later, such as the `CuePropertyUiStringEntry` for "Value". If error widgets are never put into it, the assertion always passes, whatever the UI shows. The reliable place to look is where the UI puts its rows: the `container` transform on `FdCueDataElementUiHandler`. I will read that field through the existing `Field<T>` helper and search its children for `CuePropertyErrorUi`. I will not try to change how `OpenCue` collects rows, because other tests probably depend on that shape.

`GetComponentsInChildren` without `includeInactive` skips inactive objects, so an error row that exists but is hidden will not count. I think that matches "nothing shown to the user". I still need to confirm that the handler's field is really named `container` and that it holds the instantiated rows. The test should then pin down that opening the cue produces no error widget anywhere under that container, and the rest of the flow, editing "Value" and executing, should stay as it is.